FixesTests mixes two kinds of tests. Some check the forge's enchant rules on their own. Others depend on the shared Equipment.txt script run and the "Engine" collection. The script-run checks for part 7 and the red-point check belong with the other equipment script tests. That leaves the enchant-rule tests standing without the engine fixture.

Right now FixesTests sits in the "Engine" collection and takes EquipmentTests.Run as a class fixture. It uses that fixture for only two facts. One checks that part 7 of the script passed (the forge enchanting the worn piece and taking the enchant off). The other asserts that the run's output has no "at DatabaseClientGeneral.NewSingleBossData()" frame from the main screen's red-point check. The remaining fact, about materials, gold and remover-only enchant removal, never touches the fixture. Because of the two script facts, the whole class is tied to the shared engine run and its collection.

I'm moving those two facts verbatim into EquipmentTests, which already owns the Run fixture and has sibling facts like run.Passed(3). Then I drop the collection attribute, the fixture interface, the field and the constructor here. I'm not duplicating the facts or keeping a fixture reference, because that would run the script checks twice or keep the needless coupling. The summary comment needs rewording to describe only the enchant rules and point to EquipmentTests for part 7. Afterward, the remaining fact must still compile and pass without any fixture. I also need to confirm that both moved facts keep the same asserts under EquipmentTests.